Offline earnings are wrong. A save left three hours ago pays only about the first hour, because the hours after it, which should be damped, come out as almost nothing. When rain was active on leaving, the time after the rain hour is counted too often. On a device, the game gains focus as it launches, and that can pay the time away a second time even though loading the save already paid it. Players should get the first hour in full and the rest damped by the number of hours away, paid once, with rain counted correctly.

The away payout works in two parts. It pays the first hour at full rate, with rain if rain was active. The remaining time is fished at the normal rate and then divided by the absence raised to 0.75. In the rain branch the absence is taken as the total seconds minus one. So for three hours the divisor is about 10799^0.75, and the damped part comes to only about 7 fish. That is why the test today expects only 3.60K for three hours at a 1 fish per second autorod. The intended unit is hours, so 3^-0.75 should apply, giving 3600 + 7200 × 3^-0.75, about 6.76K.

The rain branch has a second error. After the first hour, rainTime is reduced by 3600. The remaining fishing time is then computed as the total minus max(3600 − rainTime, 0). With two hours of rain that subtracts nothing, so the full span is fished again on top of the first hour. The remaining time should be the total minus the first hour minus the rain still left. For two hours of rain and three hours away, that leaves one rain hour at ×2 and one plain hour, both damped. The expected total is 7200 + 10800 × 3^-0.75, about 11.94K. The no-rain branch probably needs the same look at its damping unit.

The launch issue is in the focus handler. When focus is gained it takes DateTime.Now minus _dateTimeWhenPaused and credits that span. At launch no pause has happened yet, so the field is still default(DateTime), and the span is enormous. Loading the save has already credited the time away and advanced the timers. I could reset state at load instead, but the simplest honest signal is that no loss of focus has been recorded yet. So I skip the focus branch while _dateTimeWhenPaused is default. Later leave/return cycles still go through it, and gaps of five seconds or less still credit nothing.

The test should send a "return" right after launch and check that the popup total is still only the load-time payout. It should pin the new damped figures, 6.75K shown and 13.51K after the ad doubles it. Then it should buy two hours of rain through the RainButton and RainBuff1Button clicks, which needs some gold fish in the save. It should move _dateTimeWhenPaused back three hours and assert the return pays within a narrow range around 11.94K. The existing 30-minute return case should stay at 1.80K.